The internal barcodes the catalogue generates for products and labels come out one digit short: only twelve digits instead of a valid EAN-13. Scanners and label printers expect thirteen digits, so these codes must be full EAN-13 codes with the "2" in-store prefix and a correct check digit.

Inside the retry loop, the code builds the code from a fixed "2" prefix plus a segment from Random.Shared.NextInt64(1_000_000_000, 9_999_999_999). That segment is always ten digits, so the string passed to CalcularDigitoVerificadorEan13 has eleven digits, and the final candidate has twelve. The check digit is being computed over the wrong number of positions, so even those digits are not a valid EAN payload. Also, because the upper bound is exclusive, 9999999999 can never be drawn.

I'll widen the segment to exactly eleven digits with bounds 10_000_000_000 and 100_000_000_000. The exclusive upper bound then still allows 99999999999. I could instead draw from zero and zero-pad to eleven digits, but a fixed-width range needs no padding and keeps the string building as it is. I'll update the comment to match. The ten uniqueness attempts stay the same. I still need to check that CalcularDigitoVerificadorEan13 really assumes twelve input digits. Codes already saved with twelve digits probably need a look too. A test should generate a code directly, and also one through AsignarCodigoBarrasAsync. It should assert length 13, a leading '2', and that the last digit equals the check digit of the first twelve.